Cancelling a colour dialog for the line colour or the text colour should leave everything as it was. Under Mono, the dialog hands back whatever colour was typed into it, even when it closes with Cancel. That silently changes the design and the stored colour values. A test should guard this behaviour.

Under Mono the colour dialog keeps the colour typed into it even when Cancel closes it, so its Color property cannot be trusted after a cancel. I want a test that types Lime into the dialog and closes it with cancelButton, once for lineColorSetButton and once for strColorButton. It then checks that nothing moved. The pouch line colour fields lineColorPanel_R/G/B should stay at 128,128,128 and the front text fields StrColorPanel_R/G/B at 0,0,0. The lineColorPanel and strColorPanel back colours should still be grey and black.

Checking only the stored bytes would miss a panel that got repainted, and checking only the panels would miss the data. So I compare both, gathering the six bytes into one array so a failure shows all of them at once. The handlers probably need to act only when the dialog returns OK. Other colour buttons may share this pattern and still need a look.